The certificates app no longer builds against the current viewer core library. The update-result type, the language enum and the helper for splash screens and message boxes have all changed shape, and this file still uses the old forms. Separately, the document viewer never learns which timestamp server the user has set as the default, so timestamping ignores that setting. I want the file to build again with unchanged update and language behaviour. I also want the viewer to pick up the configured default timestamp server both at startup and whenever the app reapplies its settings.

Right now the visualization update check awaits `UpdateView.RunLicensedUpdatesAsync` and reads the result through `pd()`, `pe()` and `wx()`. What those names mean is unclear, but the flow is plain. If the result reports cancellation, the code throws with the result's text, and the outer catch logs it without storing a next check time. If it reports success, the next check goes one day out. Otherwise it also stores a next check one day out, logs an error, closes the splash and shows an error message. The result type now exposes `Cancelled`, `Success` and `Message`. I'll switch to those and keep every branch as it is.

The `Tools.CloseSplash` and `Tools.ShowMessage` calls are ambiguous. Because of the `using Lorbenia.Beldebex.DViewerCore.Utils;` directive, `Tools` can bind to the WinForms viewer's `Utils.Tools` rather than `DViewerCore.Tools`, and this app is WPF and passes `WindowHelper.window` as the owner. I could fully qualify each call, but other files in this change already use the same alias, `using Tools = Lorbenia.Beldebex.DViewerCore.Tools`, most of them with a comment saying why. Using it here too keeps the call sites short and consistent, and the comment warns the next reader off the wrong one.

The language enum's members are now `SK`, `EN` and `DE`, so the two `SupportedLanguages.en` initialisers become `EN`. Each value is passed straight to `TryParseLanguage` as an out argument, which probably overwrites it. The rename should not change which translations load, but I'll confirm what that method assigns when parsing fails.

For timestamping, the view model gets a `TimestampRequester` but no default server. I'll assign it from `AppSettings.GetDefaultTsaServer()` in two places: where the view model is first built with the service URLs, and in the block that reapplies settings next to `StartDirectory`. If only the startup path set it, a change made in the timestamp settings would not reach an open viewer until restart. The property on the view model is spelled `DefaulTsaServer`, missing a letter, and I have to match it. I still need to check what `GetDefaultTsaServer` returns when nothing is configured, and whether the view model copes with a null.

A test should check that after startup, and again after the settings block runs, the view model's default server equals what `AppSettings` reports. For updates, it should check three outcomes. A cancelled result raises with its `Message` and stores no next check. A successful one stores a next check a day ahead. A failed one stores the same next check and shows `Message` in the error dialog.